The TrafficDirection enum has too many values for the same idea. Incoming, out_, FromSite, Delivery and long status-like names such as Loaded___WS_CALLS_COMPLETED___DriverStartedRouteToUnloadingAddress01 are all in use. Call sites are hard to read and easy to get wrong. The enum should come down to just Inbound and Outbound, used the same way in messaging and transactions.

In this file, the switch on materialJob.TrafficDirection sets the status line. The Loaded___WS_CALLS_COMPLETED___DriverStartedRouteToUnloadingAddress01 case uses the route start time. The Unloaded___WS_CALLS_COMPLETED___DriverStartedRouteToUnloadingAddress01 case falls through with default to the "heading for the customer" line. It is unclear why those names describe a job state and not a direction. Elsewhere, the same enum is compared against Incoming, out_, FromSite and Delivery. Each of those means either arriving at the site or leaving it. I map the loaded case to Inbound and the unloaded case to Outbound. Outbound still shares its block with default, so any stray value keeps today's behaviour.

The rename has to reach every comparison, and the enum definition, in the other files too. Incoming becomes Inbound. out_, FromSite and Delivery become Outbound. The mapping needs a careful check wherever persisted or external values feed the enum. A test should pin down the following. Inbound with no route start time leaves OutcomeDescription unchanged. Outbound and default produce the same status line.